The staff stat loading and the passive-skill code in StuffDBmanager, along with a few spots in the adventure battle code, are full of conversions that do nothing. Examples are a ToString() on a value that is already text before it is parsed, float literals wrapped in (float) casts, and int fields cast to int. This noise makes the stat and damage logic harder to read and review. Please strip out these no-op conversions so the code says what it means, without changing any parsed stat, boost value or damage result.

When staff data loads, each entry of Attribute is filled from int.Parse(Datum[1 + i * 2].ToString()). HP is parsed from Datum[1] directly, so Datum is probably a string array and the ToString() only returns the same string. Calling int.Parse on the element gives the same value. If Datum turned out not to be strings, the compiler would reject this, so the cleanup is self-checking. In the passive boosts for the Fire Knight (StaffID 38) and skills 252, 253 and 254, values like (float)(0.1f) cast a float literal to float. Writing 0.1f, 0.5f, 0.75f and 1f yields identical constants.

The same noise is in the adventure control code. The heal call casts CurrentStaff.Attribute[0] to int, but Attribute is filled from int.Parse results, so it is probably already an int. The instant-kill damage casts Receiver.HP, which is assigned from int.Parse. For skill 111, Provider.Attribute[0] * 0.5f is already a float, so the nested (float) casts can go. The outer (int) and the + 0.5f must stay, because they do the rounding. I'm only taking out casts, not reordering arithmetic, so float evaluation is unchanged.

A test should confirm that parsing a sample Datum row still gives the same Attribute and Attribute_o values. It should also check that skill 111 damage for an odd attribute, such as 7, still rounds to 4, and that the passive boost values are unchanged.